The mail box page no longer compiles against the current networking layer. Its calls to GGameServer.Instance.Send, used to read all mail in a tab, to load a category's mail, and to delete a read mail, still cast their two failure/logout callback arguments to delegate types that Send no longer accepts. These calls should match the current Send signature so that mail requests keep working unchanged and the project builds again.

The mail page sends three kinds of request through GGameServer.Instance.Send. RequestReadMailTabAll sends a CGReadMailTabAllReqPacket and RequestLoadMail sends a CGLoadMailReqPacket, both routed back to HandlePacket. A delete path sends a CGReadMailReqPacket with Delete set to true and no response handler. In every call the third and fourth arguments are null values cast to SentPacketFailureHandler and LogoutHandler. The Send overload now appears to take plain Action for those two slots, so these casts probably no longer resolve, and the calls fail to compile or bind to the wrong overload.

The fix is simply to cast the nulls to Action. The casts still have to be there: without them the nulls would be ambiguous, or could pick an unexpected overload if Send has others. I am not adding real failure or logout handling here. The values stay null, the timeout stays -1, and the last flag stays true, so the runtime behaviour is the same. Only the typing changes.

The same pattern shows up elsewhere. PageMailBoxReadMail and PageMembership make identical Send calls and need the same cast, and the wider migration reaches GameManager, the world map controllers and SessionOwner. I should check the whole project for any remaining SentPacketFailureHandler or LogoutHandler casts. For verification the main check is that the project builds. After that, opening the mailbox, switching tabs, reading all mail and deleting a mail should still send the same packets, and the responses should still reach HandlePacket.